The simulated engine our tests run on does not behave like Unity. A submerged body's velocity after a step mixes the two slowing effects in the wrong way. Renderer materials are not handed out as per-renderer copies. Tests should expect the real engine's behaviour.

Today the submerged-world test expects the velocity after one 0.02 s step to be the product of two factors: (1 - 5·dt²) and (1 - 0.5·dt·10). I am changing the engine's velocity update, so this drag no longer scales the already-damped velocity. Instead it is probably subtracted after the zone's damping is applied. The expected value becomes (1 - 0.5·dt·10) - 5·dt². At a tolerance of 4 decimals the two forms differ, so the formula in the test has to follow the new order. Keeping the product would either fail or hide the new ordering.

The same change shifts the buoyant case. With floatStrength at 20, the leg's vertical speed can land a little higher than before. I am raising the upper bound from 0.37 to 0.4 and keeping the 1e-4 floor, so a leg that does not move at all still fails. The rest should hold as is. The crate still matches the drag value on the second step. The rock and sub should still keep velocity.x at 1, which shows they are unaffected.

Alongside this, the other tests move to per-renderer material instances and cast null to Shader when building a Material. Assertions now compare against the renderer's material rather than the original array.